The export/copy service method that can show a folder browser fails in hosts without WPF, even on calls that never open the dialog, because WPF has to be loaded before the method can run. WPF should be needed only when the dialog actually opens.

Today the method calls Application.Current.Dispatcher.Invoke directly to create the FolderBrowserDialog on the UI thread. Invoke blocks until the dialog closes, so toFileName and res are set when the method continues. Because the WPF Application type is referenced in the method body, the runtime probably has to resolve the WPF assembly when it compiles the whole method. That would happen even on calls that skip the dialog, which breaks use of this service in a process without WPF. RectInfoData has the same concern: it keeps its Rectangle in an untyped field.

I'll move the dispatcher call into a small private static helper, InvokeOnUiThread, and keep it behaving exactly as Invoke does now, including blocking. The lambda itself doesn't touch WPF types, so only the helper needs WPF, and only when it is called. A helper this small might be inlined, which would bring the WPF dependency back into the caller, so it's worth checking whether to mark it as not inlinable. Application.Current being null on the dialog path is unchanged.

A test should run a path that doesn't open the dialog in a process without WPF and expect no assembly load failure. It should also confirm that the dialog path still sets toFileName and res before the method continues.